Several identifiers in the Elster data server code are misspelled. In the date-code comparison helpers the parameter and local names use "Speciman" where "Specimen" is meant, and the doc comments repeat the error. Nearby code has similar slips, such as "companGuid", "overlappMessage" and "atributeInfo". These misspellings make the code harder to search and read, and they clash with comments that already spell "specimen" correctly. The wanted outcome is consistent, correctly spelled names and comments, with no change to behaviour, signatures seen by callers, or results.

Today GetLowerDateCode and GetHigherDateCode both forward to GetHigherDateCodeIfFlagIsSetTrueElseLower, passing a parameter called codeSpeciman. That helper returns early when the specimen is -1. When codeValue is not four characters long, it overwrites codeValue with the specimen formatted "d4", but only if the specimen is at least 101. Otherwise it splits the specimen into a month and a day, builds a DateTime in 2008, and replaces codeValue if the specimen date is later (getHigher) or earlier. The local is named dateOfSpecimanCode. The summary comment already uses the word "specimen" in prose ("A specimen of -1 ..."), and the inline comment says "Splits the specimen", so the code and its own documentation disagree on spelling.

The cause is just a typo that spread through the parameter, the local and the comments. I rename codeSpeciman to codeSpecimen in all three methods. I rename dateOfSpecimanCode to dateOfSpecimenCode, and I fix the German comment above GetLowerDateCode and the XML summary to match. I could leave the comments alone and rename only the identifiers, or the reverse, but a partial fix would keep the mismatch that makes grepping unreliable. So I change every occurrence in these methods together.

Since these are private methods, the parameter names are not part of any public surface. Callers pass arguments by position, probably everywhere, so renaming should not break them. I still need to check that no call inside the class uses a named argument like codeSpeciman:, because that would stop compiling. The same care applies to the related renames in other files. GetTaxCaseIdsByPayrollDate is public, so renaming companGuid to companyGuid would break any caller that uses named arguments, and its XML param tag has to be updated too, or the doc warning will complain. The overlap parameters in GetReturnStateOfOverlappingTimeSpans and the atributeInfo local are private or local, so they carry less risk.

The edge cases in the date logic stay exactly as they are. The -1 sentinel still returns early. The length check and the 101 lower bound stay. The 2008 reference year stays, so 29 February still parses. A three-digit specimen like 505 is still padded to "0505". The Math.Truncate arithmetic is untouched, and an invalid month or day in the specimen still goes wherever it went before, since I am not touching anything around the DateTime construction. I do not want to mix behavioural changes into a pure rename, because that would make the change harder to review.

Nothing else in the logic needs to change. The comments that describe behaviour, such as the 3112 example and the "d4" padding note, stay accurate after the rename. I should search the project for any remaining "Speciman", "overlapp", "atribute" or "companGuid" spellings, for instance in tests or reflection-based lookups, so the cleanup is complete.

For tests, the value is in pinning behaviour so the rename is provably neutral. One case with codeValue "1503" and specimen 3112 with getHigher set should give "3112". With getHigher off, codeValue should stay "1503". A specimen of -1 should leave codeValue unchanged. A codeValue of the wrong length with specimen 505 should become "0505", and with a specimen below 101 it should stay as it was. If these pass before and after, the rename did not change anything observable.